Inside MainWindow, some calls to static helpers still carry a redundant "MainWindow." prefix even though the class already owns them. Together with other leftover noise, this makes the code harder to read and trips style analyzers. The call sites should read cleanly, and behaviour must stay exactly the same.

In the right-editor scroll handling, MainWindow calls ApplySmoothScrollWhenStable through the type name. It does this both in the else branch that scrolls to target * lineHeight and in OnRightViewLayoutChanged, where it detaches itself from VisualLinesChanged and then scrolls to pendingRightOffset. The code is already inside MainWindow, so the qualifier adds nothing. The call binds to the same static member with or without it. I drop the prefix rather than wrapping the call in an instance helper, because a bare call is the smallest change and it matches how the class calls its other statics.

The same cleanup continues in the comparison code of another part of MainWindow, where fully qualified ICSharpCode.AvalonEdit.TextEditor becomes TextEditor. There I need to confirm that a using directive brings that type into scope and that no other TextEditor makes the name ambiguous. No new test is needed. The existing behaviour of smooth-scroll synchronisation should stay as it is, and a successful build plus a quick check that the right editor still scrolls are enough.